The document-type combo box on the demo form accepts free text. A user can type something like "xyz" over the choices, which is not a valid document type. It should only allow picking one of the listed entries. A test should prove that typing cannot replace the selection.

Today m_cbTipoDoc keeps the default drop-down style, so keystrokes edit its text. Reading an identity document then probably works from whatever was typed instead of a real choice such as "Autodetectar". The fix is to make the combo a DropDownList in both form designer files. Forcing a selection in code when the button is clicked would leave the text box editable and hide the problem rather than prevent it.

To test this I need keystrokes that reach the control the way real typing does. Setting Text directly goes through a different path from keyboard input. So the test helper posts one WM_CHAR (0x102) per character to the control's handle, using Mono's internal XplatUI.PostMessage and the Msg enum through reflection, because neither is public. It then pumps the queue with Application.DoEvents. The identity-document test types "xyz" first and should still read both sides and list the expected fields. That proves the typed text did not change the selected document type.